The governance SBOM for an app does not show the widget packages it uses, or the npm packages those widgets depend on. Each widget package should appear as a component of the app, with its npm dependencies listed under it and linked to it, so audits see the full dependency tree.

The file already has a helper that records a widget dependency as an npm component carrying only name, version and purl. What is missing is the widget package itself. WidgetPackage now exposes Dependencies, a list of WidgetDependency that is empty when the package declares none. I will add a method that builds a component for the package. Its purl uses GovernanceConstants.ZenranixPackageUrlType and a "type"="widget" qualifier, so a widget is distinguishable from other Zenranix package types. The package's npm dependencies are nested as child components, and a Dependency entry from the package's BomRef points to each child.

Nesting them keeps it clear which widget package brought in which npm package. A package with no dependencies still gets a component and a dependency entry, but that entry has an empty child list. Two packages can depend on the same npm package. That probably produces duplicate BomRefs, and I still need to check how SbomUtils.CreateComponent derives them.

The caller that loops over the app's widget packages also still needs a look. A test should check the purl qualifier, the nesting, and that the dependency refs match the child BomRefs.